Group mode handling breaks against the current permission set, because the mode-change permission is referenced under a name that no longer matches. Other files in the same service layer have the same kind of mismatch. Mode switching should still be offered only to members whose ACL grants administrator, edit-group or set-mode rights. When a group has no ACL, or after disposal, it should stay disallowed.

Right now the service computes _allowModes in its constructor, and recomputes AllowModes in an ACL change handler, by passing a combined mask of TGroupPermission.Administrator, EditGroup and ChangeGroupMode to HasAccess. That mode permission now goes by SetMode, so both places refer to a member that probably no longer exists. This looks like part of a wider renaming: elsewhere LogOn/LogOff become Logon/Logoff, Both becomes All, and Available becomes Online.

The fix is to swap in SetMode at both call sites and leave the combined mask and the null handling exactly as they are. I'm not adding a mapping layer or an alias, because every other file is being moved to the new names directly. The edge cases stay covered. With no ACL the constructor still falls back to false, and after Dispose the null _membership still gives false. A test should check that a member with only SetMode is allowed to change modes, that a member with none of the three rights is not, and that an ACL change raises the update.